The routine that builds the list of working exit orders from broker order snapshots still calls helpers under names that the rest of the AlpacaClient partial class no longer uses: its own leg-flattening, ownership, order-finished and snapshot-building calls. Other parts of the class already flatten leg trees with FlattenOrders and call IsOrderFinished directly. This routine should use the same shared helpers, so that it builds against the current class and judges ownership, completion and leg trees the same way as the rest of the client. Exit-order output must not change.

This routine walks every parent order snapshot and collects exit orders. For a bracket-class parent on the opposite side, it emits the expected-side legs, but only once the parent has filled. A finished parent needs any fill at all, and a working parent needs its full quantity. For a same-side parent with legs, it lists the parent first while unfinished, then its legs. Otherwise it takes standalone expected-side parents that are not finished, not replaced, and not finished against the wider order set. Ownership is worked out once per parent and passed to every leg. Today that check is `this.IsOwnedOrder(parent)` or an index hit. Legs come from `this.FlattenLegs`, completion from `this.IsOrderFinished`, and output from `this.BuildOrderSnapshot`.

The problem is drift inside the partial class. Elsewhere, leg trees are built with `FlattenOrders(order.Legs)`, and `IsOrderFinished(tracked.Snapshot)` is called unqualified. This file still uses the older helper names. I want one vocabulary across the class: `FlattenOrders` for leg trees, `IsOwnedProtectionOrder` for the ownership test, and unqualified `IsOrderFinished` and `BuildOrderSnapshot`. The `orderIndex` lookups, `HashOrderId`, `ResolveGroupKey` and `HasReplacement` stay as instance calls on `this`, because they touch per-client state.

I could keep thin forwarding wrappers under the old names and leave this file alone. I'd rather not. Two names for the same operation is exactly how the helpers drifted apart, and a wrapper would hide any difference in meaning between them. Calling the shared helpers directly makes the ownership and flattening rules visibly the same as in the reconcile and stream paths.

The edge cases depend on whether the helpers really match. First, `FlattenOrders` has to tolerate null `Legs`. The same-side branch passes `parent.Legs` without checking it, while the standalone branch does check `parent.Legs == null`. Second, it has to return nested legs depth-first in the same order `FlattenLegs` did. The same-side branch lists the parent ahead of its legs, and the `children.Length > 1` sibling test depends on the count after the side filter. Third, `IsOwnedProtectionOrder` may not accept exactly the same orders as the old ownership check. If it is narrower, some legs would lose `isOwned`, and that flag reaches every emitted snapshot. I need to compare the two before relying on the swap. Fourth, the two-argument `IsOrderFinished(parent, orders)` overload still has to exist next to the one-argument form.

Other places still need a look. I should search for any remaining callers of `FlattenLegs` and `IsOwnedOrder`, and remove those helpers once they are unused. `BuildOrderSnapshot` must keep its parameter order: snapshot, id, group key, position id, has-children, owned. The `positionId`/`childPositionId` fallback, where the parent's entry mapping wins over a leg's own mapping, stays as it is. The `seenOrderIds` dedupe also stays, so no leg is emitted twice across passes.

Tests should pin down the following:
- An opposite-side working bracket parent with 3 of 10 filled is skipped. A finished one with any fill yields its expected-side legs.
- An unfinished same-side parent comes before its legs, and legs nested more than one level deep are still emitted.
- A parent with null legs does not throw.
- The owned flag from an owned parent, or from an indexed parent, is carried by every leg.
- A leg reachable from two parents appears only once.
- Group keys that differ only in case are counted together, as the trailing comment describes.